After a store is sent, the store status callback watches the status byte for whichever file is currently selected in the store and recall list, not the file that was actually stored. If the user changes that selection while a store is still running, the finish or failure of the real store can be missed. A failure in some other slot can also be picked up by mistake. A queued rename can then be sent to the wrong file number. Store completion, failure styling and the pending rename should all follow the file the store was sent for, whatever the selection becomes afterwards.

At present the store status handler indexes the status array with `_allSettingPanel.StoreRecallSelectFileNo - 1`. That property is the live selection for the store and recall list. It also drives the button text, the recall and edit enable binding, and the rename dialog. In StoreRecall, the store is sent with `SendConverterFileStoreCom(m_cna.AllOn, fileNo, false)`. When the dialog returned OkEditName, StoreEditCommentExec and StoreEditComment are set. On SUCCESS, the handler sends `SendConverterFileNameCom` with StoreRecallSelectFileNo as the target number.

The root cause is that the callback reads a value the user can change between sending the store and getting the status. The selection can move while the store is in flight. When it does, the switch reads the byte of an unrelated slot. The rename goes to whatever is selected now, not the slot that was stored. The failure flag that styles btnStore can be set or left unset for the wrong reason too.

I could stop the selection from changing until the store finishes, but that couples the UI enable state to a protocol round trip. It also still leaves the two concerns tangled together. The simpler fix is to record the file number at the moment of sending. I will keep it in a private byte, `m_store_file_no`, set right after `SendConverterFileStoreCom` in StoreRecall. The status switch and the rename call will both use it. The callback already reaches private members through `_allSettingPanel`, so it can read this field the same way. I will start the field at 1 to match the 1-based selection default, so the index stays in range before any store has happened.

Edge cases. A second store sent before the first reports will overwrite the recorded number, so only the latest store is tracked. That matches how StoreEditCommentExec is already handled as one pending flag. The field must be assigned on every path that actually sends a store, and I should check that StoreRecall's store call is the only such path. The doc comments that describe the status lookup and rename in terms of "the selected file" need rewording to "the stored file". The StoreRecallSelectFileNo summary should no longer list the store-status lookup among its uses.

A test should store to file N, change StoreRecallSelectFileNo to M before the status arrives, and then report SUCCESS in slot N. The rename should go to N with the stored comment. A failure in slot N should switch btnStore to its failure style. A status change in slot M alone should trigger neither.